The page that lists installed desktop programs is gated under its own plan feature, separate from the page that removes built-in Windows apps. Both pages do the same job, uninstalling things, so the plan should unlock them together as one feature. Otherwise they can end up in different locked states.

Right now UninstallProgramsViewModel builds its PlanLock lazily against PlanFeature.UninstallPrograms. The built-in apps page in UninstallAppsViewModel uses PlanFeature.RemoveApps. The plan features are being regrouped: the startup pages move onto Autoruns, the crosshair page onto CrosshairPlus, the cleaner onto SystemCleaner, and the timer page onto TimerTools. As part of that, both uninstall pages should check a single Uninstall entry. The old per-page name probably goes away in that regrouping, so this page has to follow or it won't build. I could keep UninstallPrograms as an alias of Uninstall, but then one gate would have two names, and call sites could drift apart again. Pointing straight at the shared entry is clearer.

Only the feature argument changes. The explanation string stays the same, and so does the lazy ??= creation. I still need to check that every other reference to the old feature name, including plan definitions and tests, moves over too. A test should pin down that, for any plan state, this page's Lock.IsLocked matches the built-in apps page's lock.